In the goods picker and the import-file dialog, a refused 确定 (no row picked, or a file with the wrong columns) does not reliably keep the dialog open. The user should see the warning and be able to try again in the same dialog instead of reopening it.

Today btnOK is built with DialogResult.OK. Its Click handler calls Pick() in the goods picker, or CheckFile() in the import dialog, and on failure it tries to undo the result by setting DialogResult back to None. That means the form's result has already been set to OK before the check runs, and the check then has to claw it back. Whatever reacts to a form's DialogResult changing (probably the modal loop or our dialog plumbing) can see OK before it is undone. A second attempt inside the same dialog is therefore not dependable.

I'll reverse it: the button carries DialogResult.None, and the handler sets DialogResult to OK only when Pick() or CheckFile() succeeds. A failed check then never touches the result at all. Both dialogs need the same treatment. The tests should pin a refusal followed by a successful retry in the same dialog session. In the picker, filtering to "zzz" and pressing OK shows "请选择一行！", then "新年" succeeds. In the import dialog, the bad-header message appears once and is followed by the error list with no second "福袋导入" prompt.